The PDF checks for encryption and signatures open the file and never let it go. This leaves handles and resources tied up after each call, and a long scan can pile these up. Each check should release the PDF as soon as it has its answer, and return the same true or false results as today.

Right now IsPdfEncrypted and IsPdfSigned are each a single expression. It first tests the lower-cased extension against ".pdf", then builds a PdfFileInfo or PdfFileSignature and reads IsEncrypted or ContainsSignature from it. The object is never disposed, so the file it opened probably stays held until the finalizer runs. That can block later moves or deletes of the same file. The short-circuit `&&` has to stay in effect, so a non-PDF is never opened.

I'll split each check into an early `return false` for a wrong extension, then a `using` block around the PDF object that returns the flag. This keeps the order of tests and the result. It means these types implement IDisposable, which I should confirm. The same kind of leak exists for Presentation in the text search, so that gets `using` as well. Its test counts the "stubs-*" temp folders before and after searching an odp. Probably I should add a similar check for PDFs: after IsPdfEncrypted or IsPdfSigned returns, the file can be deleted.